Fin-plate struts that meet a rail flange turned toward them are not cranked or notched as they should be. The hit test against the rail's curved flange misses a face the strut only just touches. Contacts exactly on the boundary should register, so that these struts build with the correct shortening and notch.

This routine intersects a line with a cylindrical band. The band is two radii, r0.Length ∓ inPlane, bounded axially by `across` and angularly by `sweep` about r0 and r1. It keeps the hit with the smallest |t|. Today every check is strict. The discriminant uses the exact radius, the axial test is |oz + t·dz| > across, and the angle tests compare against sweep. A strut edge that lies exactly on the flange surface or its end can then fall just outside through rounding, and the hit is lost. That is probably why the crank or notch never appears. I'll widen each bound by Tolerance. The radius becomes radius + Tolerance inside the discriminant, the axial limit becomes across + Tolerance, and the angular limit becomes sweep + Tolerance / radius. Dividing by the radius turns a length tolerance into an angle, so the slack is the same arc length on both radii.

Keeping the slack local to these checks avoids moving any geometry. The inner radius also grows, which slightly shrinks the annulus there, so I accept a small asymmetry. The guard `a < 0.000000001` stays as it is. The tests should cover both ways of drawing rails. Toward the column, the start crank is at 1544.1 and the end is notched. Drawn outward, the end crank is at 2955.9 and the start is notched. The turned-rail case should keep three PJR#4 parts and the rotated strut position.